Opening a game exercise or an online resource from the resource centre does not work properly today. Neither type is downloaded, and its details are never fetched either, so for example a game exercise opens without its game paper. These types need their details queried before they open, and the same must hold under every enum name that refers to them, including ProgramOutput, Task and NetResRef.

The resource type enum marks GameExercise and OnlineResource with EnumNeedDownload(false), but nothing tells the opener to query their details. I plan to add a second marker, EnumNeedQueryDetails(true). ProgramOutput is an alias of GameExercise and Task is an alias of OnlineResource. When several names share one value, a reflection lookup from the value probably resolves to whichever name the runtime picks. So I have to put the same attribute pair on every alias. Otherwise the result depends on which name comes back. On the other side, PaperDetials needs to be registered for HotType.GameExercise under ResourceShowType.Default and Video, so that the queried details actually have a handler that returns the game paper.

NetResRef is an odd case. Right now it is just the next sequential member, with its own value and no attributes, even though it means the same thing as an online resource. I will make it an alias of OnlineResource and give it the same attributes. That pulls it out of the implicit numbering. I then have to pin NewApp to an explicit 252 so that NewApp and every member after it keep their numeric values, which probably get persisted or sent to the server. I still need to check that nothing switches on NetResRef's old distinct value. A test should confirm that all five names report download-false and query-details-true. It should also confirm that NewApp and its following members keep their numbers.